The setup window can be closed from the title bar while installation is still running on its background thread, which abandons the install midway. The window should stay open until the install finishes or fails. A test should confirm this.

SetupForm starts Install on a pool thread once the window is shown. It keeps its own close button disabled until Done or Fail enables it. But nothing stops the title-bar close or Alt+F4, so the user can dismiss the form mid-install. Set, Done and Fail would then probably try to update a disposed form. I could hide the control box. Handling FormClosing is simpler and covers every route to closing. The close button's Enabled state already marks "install ended", so I cancel the close while close.Enabled is false. That avoids adding a separate flag that could drift out of sync.

A test in RuleTests should create the handle without showing the form, so Shown never fires and no install starts. It then calls Close and asserts the form is not disposed. Next it enables the private close button through reflection, since that is what Done or Fail would do, calls Close again, and asserts the form is disposed.